The container tests still call vector-append helpers by short opaque names such as cxj, cwx, cxb, dur and duo. That makes it hard to see what each test step does, and it is out of step with the wider effort to give the module's helpers descriptive names. The tests should call these appends by readable names that match what they do, and they should keep testing exactly the same behaviour: appending plain values, appending from another element of the same vector, and the nested-vector copy checks.

The test builds several vectors (d, f, n, u, h, g, m) in a loop. Each append takes either an element already stored in the vector (the own case, via At) or a value from a scratch buffer. For doubles and floats it alternates: even iterations call PushBack and odd ones call dur and duo. The int vector, the og and om vectors, and the dr vector nested inside each WMInfo go through cxj, cwx and cxb. Those names say nothing, so a reader has to look up each one to learn that it is just an append.

Most of these become PushBack overloads, because each targets a different container pointer type and overload resolution can tell them apart. That covers cxj for the int vector and for the dr inside WMInfo, cwx for og, and cxb for om. dur and duo are different. They take the same argument types as the PushBack already used on the even branch, so they cannot fold into that overload. They probably append by copy instead of the plain path, so I give them a separate PushBackCopy name. Keeping the even/odd alternation means both append paths stay covered. cxk on the uint vector keeps its name for now and still needs a look.

The helpers' definitions need matching renames elsewhere, and every other caller has to follow or the build breaks. I also need to check that no new PushBack overload makes an existing call ambiguous, especially the HWND__** cast and the std.dr* calls. Every assertion stays untouched, so the test still pins down the same things: appending an element that aliases the vector's own storage while it may reallocate, the size of 12 for infos, and the CopyRange results on the nested vectors.